Two colour settings in the PDFXplorer options never come back after they are saved. One is the colour stored under the `pathInitialized` key and the other is the one under `lastOptions`. Their setters store four items: a text followed by three fractions. The getters only accept a three-item collection, so a saved value is always ignored and the default is used instead. Both getters should read back exactly what their setters write, so user colour choices persist.

Each getter pulls a `ProjectCollection` out of `activeUri` and builds an `OptionsQueue` from three bytes only when `collection.LoadDirectory == 3`. It reads the bytes from `EditStream(0)`, `EditStream(1)` and `EditStream(2)`, scaling each by 255 and adding 0.5 before casting. The existing comments already say the setter stores four items, a text and then three fractions, so the count check never passes on data this class wrote. Even if the check were loosened, index 0 is the leading text, so the fractions would be read one slot off. The real fix has two parts: expect a count of 4, and shift the reads to indices 1 through 3.

I could instead accept both 3 and 4 and branch on the count. Nothing suggests a three-item form is ever written, though, so matching the setter exactly is simpler and keeps the two methods symmetric. Both getters have the same fault, so both get the same correction, and I'll update their comments to describe the layout rather than the bug. The setters themselves I'd still look at to confirm the item order. A collection of any other length, or a missing one, still falls through to whatever default `value` holds.

A test should write a colour through each setter and read it back through the getter, checking that the bytes round-trip. It should use fractions near 0, 0.5 and 1 so the rounding is covered. A second case should pass a collection of the wrong length and check that the default value is returned.